The controller session code is full of bare numbers for the wire protocol. Message types appear as 1, 9, 10, 11, 12, 13, 14, 15, 40, 41 and 50, the protocol version as 2, and relay roles and status bytes as 0, 2, 3 and 4. Some have trailing comments and others have none. The relay client has the same problem in its transport negotiation. This makes the protocol hard to read and easy to get out of step between machines. Each value should be referred to by a meaningful name from one shared place, with no change to what goes on the wire.

Today ControllerSession talks to both the relay and the host with literal bytes. It announces itself with role 2 and treats relay status 0 as go. RelayErrorMessage maps 2, 3 and 4 to user messages. The hello is sent as type 1 carrying version 2, and the ack's version is compared against 2. The read loop switches on 9, 10, 13, 15, 41 and 50, and each of those has a comment saying what it is. The senders use 11, 12, 14, 40 and 50. The only thing tying these numbers to the host, the relay and the other side of the connection is that someone typed the same digit in each place. The relay link has the same pattern: it asks for transport 1 or 0 and reads acks 0 and 2.

I want each of these to be a named constant. Message types and the protocol version go on Protocol, next to its existing Build helper. Relay roles, statuses, transport choices and acks go on a RelayHandshake type that the relay link can also use. The file needs a using for DistantDesktop.Shared to reach it. I could have added local private consts in this class, which is the cheapest option. But that just moves the magic numbers somewhere else and leaves the host side and the relay free to drift. The point is one definition that every party reads.

The names must be compile-time constants, not static readonly fields, because they appear as case labels in the packet switch and in the RelayErrorMessage switch expression. The values must not change. Hello must stay 1 and Version must stay 2. Frame, Tiles, MouseEvent, KeyEvent, Permission, MonitorSelect and MonitorState must stay 9 through 15. Ping and Pong must stay 40 and 41, and Bye must stay 50. RoleController must stay 2, and StatusGo, StatusNotFound, StatusBusy and StatusError must stay 0, 2, 3 and 4. On the relay side, plain and TLS transports must stay 0 and 1, and AckOk and AckTlsUnavailable must stay 0 and 2. I still need to check the shared definitions against these numbers, because one typo silently breaks compatibility with older builds.

While I'm in this file I'll tidy two small things. EnabledSslProtocols spells out System.Security.Authentication even though that namespace is already imported, so the short SslProtocols is enough. In the read loop, the default branch does `continue` when the file handler accepts a packet and `break` otherwise. Since the switch is the last statement in the loop body, both lead straight to the next read. So I can just await HandleAsync when _files is set and ignore its result, with no change in behaviour. I'll also drop the temporary `type` variable and switch on packet.Value.Type directly.

The relay link gets the same treatment. Its CancellationToken and CancellationTokenSource references are fully qualified, so those can be shortened, assuming System.Threading is imported there or implicitly. The ReadStatusAsync doc comment that says a closed connection reads as status 4 should point to StatusError instead, so the text can't drift from the value. The host session and the relay server probably have matching literals, such as role 1 for hosts and the sending side of these message types. They should move to the same names, and I need to look for them.

A test should pin the numeric value of every constant, since these bytes are the protocol. It should also round-trip a hello through HelloRequest.Serialize and check that the version byte is still 2. Finally, it should check that RelayErrorMessage still returns the same text for statuses 2, 3 and 4, and the fallback text for anything else.